The Windows Forms image handler does not say which files or MIME types it can load. A caller choosing between image handlers, now that an SVG handler sits beside it, cannot pick this one for PNG, JPEG and similar files. It should answer for whatever GDI+ can decode.

Right now the bitmap handler in the Windows Forms images namespace answers CanHandleImage, true when the image's NativeImage is an Image, but it has no file or MIME type checks. The new SVG handler next to it implements CanHandleFile and CanHandleMimeType against ".svg" and "image/svg+xml". So the bitmap handler needs the same pair, so that a caller can probably choose a loader by extension or content type. Rather than hard-code a list of extensions, I ask GDI+ through ImageCodecInfo.GetImageDecoders(). That list then tracks whatever decoders are installed.

Each decoder's FilenameExtension is a semicolon list of patterns like "*.BMP". So I prefix the file's extension with "*", split that list, and compare without regard to case. A file with no extension becomes just "*", which should match no decoder. The MIME type check is a case-insensitive equality against decoder.MimeType. This needs System.Drawing.Imaging and System.Linq. Tests should cover ".png" and ".JPG" being accepted, ".svg" and no extension being refused, and "image/PNG" being accepted.